The welcome screen of onboarding has no way to put a console into retail demo mode. On a built-in console whose demo service allows it, staff have to go elsewhere to start demo mode, even though onboarding already offers it. The welcome screen should offer an "enable retail demo mode" button under those same conditions and start demo mode when it is tapped.

Today WelcomeViewModel takes only ILocalSettings and IGeoLocationService, and its one binding is the command that goes to the next step. It knows nothing about demo mode, so the view has nothing to bind a demo button to. I will inject IDemoModeService through the constructor next to the geolocation service, since the view model is built by the container and this keeps it testable. Then I expose a command that calls EnterDemoModeAsync, plus a visibility flag that is true only when localSettings.IsBuiltIn holds and CanEnterDemoMode() returns true. The rule for who may see the button stays with the service and is not repeated here.

I guard both with a null-conditional, so a missing service hides the button and makes the command do nothing instead of throwing. The command does not await the task, so any failure from EnterDemoModeAsync is probably not surfaced here. That needs a look. The platform welcome views must bind the new command and flag. Every place that constructs this view model by hand needs the extra argument. Tests should cover the flag for each combination of built-in and can-enter, a null service, and that the command calls EnterDemoModeAsync.